Restarting the game while a timed building step is running loses that build. After loading, the building no longer counts down, its icon no longer shows the time left, and it never reaches the state where it waits for the player's tap. The saved game should keep a running or finished-but-untapped timed build. After a restart, the same building should continue from the same end time.

QuestData's Update writes one compact entry per quest that is not Locked. Each entry holds only the name, as an id from the string-to-number library, and the status. Apply rebuilds quest relations, restores each status, makes the follow-ups of completed quests available, and then restores chapter and day. Nothing about a quest's timer goes into the save. So a quest caught mid-build comes back with its status but no timer and no building attached, and the fountain cannot progress. I plan to store the end time from GetEndTime and the TimedBuilding name in each entry. On apply, when a building name is present, I set TimedBuilding and call RestartTimer with the saved end time. That way the remaining time is measured against the clock, and an end time that has already passed lets the timer finish by itself and leave the building waiting for its tap. Quests without a timed build leave the field empty and are skipped.

Elsewhere, finishing the action queue must not hand off to the group's next quest while TimerActive, because the tap completes that quest. The garden tests should check that a restart mid-build keeps the same end time, the same parent quest and the building-state icon. They should also check that the tap then finishes the build and that the next restart keeps the fountain Built.